Validating a payroll state crashes when the overall total has no contributions recorded. The code that decides whether each contribution (somaj, sanatate, pensie, impozit) is "direct" always reads the first contribution entry on the total. When that collection is empty, validation throws instead of returning results. With no contributions, validation should finish normally and not flag "Suma la niveluri <> Total" for any contribution. This matters because users with such data get an exception instead of a validation report.

Before calling ValidateIncadrare on vrContainer.Total.Total, the method computes four flags: isSomajDirect, isSanatateDirect, isPensieDirect and isImpozitDirect. Each one compares Contributii[0] on the total with the sum of the same field over SurseDeFinantare. The comment says a contribution is direct when the total equals the sum over the funding sources, and otherwise each level gets "Suma la niveluri <> Total". If Total.Total.Contributii is empty, indexing [0] throws before validation starts.

My fix is to compute once whether Total.Total.Contributii has any entries, using Count > 0. Each flag then short-circuits to true when there are none. Treating the empty case as direct means no mismatch message is raised, which fits because there is no total to disagree with. I prefer this to skipping ValidateIncadrare entirely, since the other checks on the total should still run. It is also clearer than defaulting to zero with FirstOrDefault, which would dereference a missing Value or compare against a made-up zero. The guard also keeps the Sum from running, because || stops evaluation.

There is a remaining case this does not cover. If the total has contributions but some funding source has an empty Contributii, the lambda inside Sum still indexes [0] and would throw. I haven't confirmed whether that can happen, so it needs a look, probably along with how ValidateIncadrare and the later loop over SurseDeFinantare treat empty collections. A test should validate a container whose total has an empty Contributii and check that no exception is thrown and no "Suma la niveluri <> Total" message appears. A second test should check that a real mismatch still gets flagged.